The sync tests assemble the account manager, remote playlist service, sync controller and action log by hand. They also drive the account through the manager's raw calls. So they check a copy of the wiring, not the wiring the player really uses. A mistake in how SyncManager connects these parts, in where it keeps its action log, or in the account view model's login, create-account and logout commands would go unnoticed. The tests should go through SyncManager and the account view model the way the player does, and leave any real user action log untouched.

Right now the tests build a private Stack object: a PlaylistStorage over in-memory covers, a Manager over a ConnectionProvider, a PlaylistSyncService, and a SyncController. Its ActionLog is bound to an ActionLog.xml inside the test's temp folder, with a hand-written ActionFactory for the add, delete, move and rename actions. Login and account creation go through a Run helper that waits on Manager.Completed, and the controller is started by an explicit Start call. All of this copies SyncManager's construction, so the tests prove the copy works, not the product.

I want each test to create a SyncManager over a storage bound to a folder of its own. The account work should go through an AccountViewModel made from manager.AccountManager, executing its CreateAccountCommand, LoginCommand and LogoutCommand. Setting IsAutoStart on the manager lets the login itself start the sync round, which is the path the player takes. Synced keeps its shape, waiting for any PropertyChanged on manager.SyncController with a 10-second limit, but now it wraps the login command instead of a direct Start. The reading helper becomes AccountTracks. It logs in a separate "probe" manager without auto start and returns the tracks of the given playlist from RemotePlaylistsService, so it only reads.

The catch is that SyncManager keeps its action log at a fixed path: ActionLog.xml under Dravoto/AlsaTix/Playlists in the user's Personal folder. I can't point it at the temp folder without changing product code, so the tests use that path. The constructor moves any existing file aside with a ".test-aside" suffix. Dispose stops every manager's controller, deletes the test log, and moves the saved one back. This is also what the restart test relies on. Changes made after logout must stay in that shared log, and a fresh SyncManager on the same "first" folder must pick them up. The probe manager binds to the same log too. Since it is never started it should only read, but that is worth keeping an eye on.

The view model runs commands asynchronously, so Execute runs the command and then polls IsBusy, up to 200 times at 50 ms, and asserts it has cleared. The view model probably takes its login from saved settings, so I reset UserSettings.Instance.UserLogin to empty before each construction, then set UserLogin and UserPassword on it. The old WaitFor helper has no callers and can go.

The wrong-password test can no longer reach the exception's response code. Instead it asserts that IsLoggedIn is false and that LastOperationMessage reads "Error: Unauthorized", which is what the user actually sees. I also add a plain test that creating an account and then logging in through the commands leaves IsLoggedIn true and UserLoggedIn equal to the login.

The tests should pin down four things. The command-driven login and create-account paths work. The refusal message appears for a wrong password. A track added locally reaches the account and, through a second auto-starting manager, a second storage. A change made after logout is absent from the account until a new manager logs in, and then appears both on the account and in that manager's local playlist.